Several public async methods carry misspelled names: DoLibaryRefreshAsync, TryInstallProductASync and TryRefreshTokenASync. The typos make them hard to find by search and break the usual Async naming convention. They should be spelled correctly everywhere they are declared, documented and called.

The game library's refresh entry point is declared as DoLibaryRefreshAsync, with "Library" missing an r. It is called from many places: the launch-result handling here, where NotInstalled and ProductOutOfDate raise a launch error and then await a quick refresh of that one product; the install path; the update-state checks; an adapter; the plugin; and the login handling. The install method is TryInstallProductASync, and the token manager has TryRefreshTokenASync. The summary comment at the top of the library also uses the misspelled name.

This is a rename only, with no change in behaviour. Parameters, refresh types, the throttle flag and every await or fire-and-forget call stay exactly as they are. I rename each declaration and update every caller and comment in the same pass. An obsolete forwarding alias would keep old callers compiling, but I will only add one if something outside this solution probably binds to these names, and that still needs a look. After the rename, a build plus a search for the old spellings should find nothing. Existing tests need only their call sites renamed.